Two things in the login and data service need fixing. First, a login attempt writes each argument it receives to the console, so the password ends up in the console output. Second, the assembly prefix passed to GetData can be a relative path that leads to an existing .dll outside the application folder, and that file gets used. A prefix should only name an assembly in the app folder, and anything else should get the usual 404.

Today GetMethodResultForLogin loops over its parameters and calls Console.WriteLine with each object. That prints the username and password as they are. I want to keep the trace, because it helps when debugging, but print only each argument's type (null-safe). For GetData, the current code does Path.Combine(AssemblyPath, prefix + ".dll") and checks only File.Exists. A prefix containing ".." therefore resolves to any existing .dll elsewhere on disk. I could try to block separators or "..", but there are many ways to spell the same path. Instead I normalise the combined path with Path.GetFullPath and require that its directory equals Path.GetFullPath(AssemblyPath). Otherwise the request falls into the same 404 branch. One consequence is that assemblies in subfolders are rejected too, which matches "app folder only". If AssemblyPath is configured with a trailing separator, the string comparison may fail, so I still need to check how it is set.

In the test, I redirect Console.Out to a StringWriter around the failed Auth("admin", "wrong") call and restore it in a finally block. Then I assert that "wrong" does not appear in the captured output. For the prefix, I write an empty .dll into the temp folder, build a prefix with Path.GetRelativePath from Dir, drop the ".dll" suffix, and expect 404. Because that file really exists, the 404 can only come from the folder check. The test deletes the file afterwards.